The condition-data routines fill their ODBC query parameters by hand, one call per value, and the same long list is repeated in several places: the select that loads condition records, the select by composite number, and the set of delete statements run for each inspector row. The copies are hard to read and easy to get out of step, for example by dropping a value or changing its order. I want each query's parameters to be supplied in one readable step, and every query must still receive exactly the same values, in the same order, as it does today.

Right now every query builds its parameter collection with a run of AddWithValue calls. The first select adds seven values: sParameters[0], [1], [2], then sConn under the "@Plaats" name, then sParameters[4], [5] and sDatum1. The select by composite number adds the eight entries of sNummer in index order. Inside the loop over rows, the shared delete command is cleared and then given ten values: two fields taken from the split inspector string (indexes 7 and 13), clientName, and sParameters[0], [1], [3], [4], [5], [6], [7]. The comment there says the five deletes that follow reuse these values in this order, so that block is run once per row.

Nothing is broken in how it runs; the issue is the repetition. Each block is a wall of near-identical lines where a missing or swapped entry is hard to spot. The statements use "?" placeholders, and the ODBC provider binds parameters by position, not by name, so the "@…" names are only labels. That makes the order the only thing that matters, and a helper that takes the values in order and adds them one by one keeps the exact binding while making the sequence readable at the call site.

I plan two helpers in this class. One takes an adapter plus a variable number of values and adds them to its SelectCommand; it serves both selects, even though one passes seven values and the other eight. The other takes the delete command and the ten values, clears the collection first and then adds them, because the command is reused across loop iterations and must not collect parameters from earlier rows. I keep the existing call order and arguments exactly as they are, including sConn in the fourth slot of the first select and the indexes the delete block uses. This is a pure tidy-up, so no values change. I also keep AddWithValue inside the helpers, so the ODBC type is inferred the same way as before. clientName is probably a string like the others, but I need to check its type so the helper's parameter type doesn't force a different conversion.

The edge cases come from the variable counts. The select helper must not assume a fixed length, and it must not pad or trim. The delete helper must clear before adding, or the second row would bind twenty values against ten placeholders. Calls to ToString on the inspector fields stay at the call site, and an index error there behaves exactly as before.

A test should pin down, for each of the three places, the number of parameters and the value at each position after the helper runs, compared with the current hand-written sequence. For the delete command it should run the fill twice on the same command with different inputs and confirm that the collection holds only the second set of ten. Running the existing select and delete flows against a test database and seeing unchanged results would confirm the binding end to end.